The CSV import helper in Jalbeno.ExportViewer.Csv has several local names that mislead readers. A boolean is misspelled "fileExits". The settings returned by the import-settings loader are held in a variable called "exportSettings". A variable holding a CSV header record is called "firstFile". There are also a couple of redundant LINQ steps that add noise. I want this code tidied so the names say what the values are and the queries say only what they need to. Behaviour must stay exactly the same, because this is purely a readability cleanup ahead of further work in the file.

The method that checks the data source scans the XML files in the directory. It sets a flag when one matches XmlMetaDataFileName case-insensitively, and prints the FileNotFound resource message when none does. That flag is spelled "fileExits", which reads like a typo of "exits". I'm renaming it to fileExists in all three places it appears. The logic is unchanged: the break on first match, the negated check, and the unconditional PathContainsValidData = true after it all stay.

In AddColumnsToTable, the variable "firstFile" actually holds the result of ReadHeaderRecord(), which is the collection of column names, not a file. I'll call it headerRecord. Then the foreach over column names, which passes each one to CreateDataColumnWithMetaData, reads naturally. In the initialisation code, Tools.LoadImportSettings() returns import settings but the local is named exportSettings. I'll rename it to importSettings everywhere: the null check with early return, the fallback of ValueSeparator to ',' when it is 0, and the assignment into each ExportViewerCsvReader's ValueSeparator.

Two LINQ chains carry steps that do nothing. In AddDataToTable, the query over m_csvData filters by CsvFileName matching the table name and then does Select(csv => csv), an identity projection, before FirstOrDefault. Dropping it gives the same element. In the metadata filtering, m_csvData.ToList() makes a copy just to call Select on it. m_csvData is probably already a list, since the code calls Add on it, so querying it directly gives the same sequence without the extra allocation. I considered collapsing each Where(...).FirstOrDefault() into FirstOrDefault(predicate). I'm leaving that shape alone to keep the change minimal and easy to review. The filter itself stays as it is: a case-insensitive lookup followed by Equals with OrdinalIgnoreCase.

None of these names leave their method, so nothing else in the project needs to change. I should still confirm that nothing reflects on local names, which would be unusual. Edge cases stay as they were. If no CSV matches a table name, headerRecord and csvFile can still be null, and this cleanup doesn't change that. Existing tests are the check here: importing a sample directory should give the same tables, columns, rows and console output. It's worth having a test that imports a folder without the metadata XML to pin the not-found message, and one that sets a zero separator to confirm the comma default still applies.